The installer-side code has two naming problems that make it harder to read and maintain. The public check on the installer context that reports whether the CTI assembly has loaded is named in camelCase, unlike every other public member in C#. The reflection wrapper's GetProperty and SetProperty take a parameter called "method" even though it holds a property name, and one of them carries a comment explaining that mismatch. I want the names to say what they mean and follow normal .NET casing. Behaviour and log text must stay exactly as they are.

Today InitAssembly on the RightNow side calls Five9InstallerContext.Instance.isAssemblyInitialized() twice. It calls it once to decide whether to set RightNowGlobalContext and load the assembly, and once afterwards to decide whether to log "Quavanor RightNow adapter is not installed!" and show the message box. The lowercase first letter stands out against everything around it, such as InitAssembly and RightNowGlobalContext, and breaks the usual .NET rule that public methods are PascalCase. In the same file, GetProperty and SetProperty both take a string named method and keep the looked-up PropertyInfo in a local called methodInfo. GetProperty even needs a summary comment to warn that the parameter is really a property name. That comment exists only to explain a bad name.

The fix is to rename, not to add comments or helpers. The context method becomes IsAssemblyInitialized, which changes its public surface. So I have to update its definition in the installer context class, both call sites in InitAssembly, and the test that asserts the assembly is initialized after the versioned load and after the fallback load. Other callers may exist elsewhere in the solution, so I still need to search the whole solution for isAssemblyInitialized before building. Leaving a camelCase alias for compatibility doesn't seem worth it, because this is an internal installer surface as far as I can tell.

For the reflection wrapper, I rename the parameter to property and the local to propertyInfo, then drop GetProperty's explanatory comment since the name now carries that meaning. I keep SetProperty's comment about missing properties and wrong value types being logged rather than thrown, because it describes behaviour, not naming. The parameter rename matters only to callers using named arguments like method: "..."; I should check for those, though positional calls are probably the norm.

Behaviour has to stay the same. The null-instance path still builds "Instance is empty. Cannot get property " or "Cannot set property " plus the name and returns early. The catch still logs "Cannot get property " or "Cannot set property " plus the name, then the exception message and stack trace, through the null-conditional on RightNowGlobalContext. A missing property still makes type.GetProperty return null, which throws inside the try and is logged. These quirks stay exactly as they are, because this change is purely about naming.

The existing test should keep asserting, with the new method name, that the context reports initialized after both load paths and that the log messages are unchanged. Beyond that, the compiler is the main guard: any call site I miss fails the build.